The quest panel and rank panel tests don't exercise the panels as players see them. Each test builds its own tab toggles, stars, skill icons, bag slots and preview tiers and wires their callbacks by hand. It then flips toggle values or calls handlers such as close, remark, buy and go-to-upgrade directly. A prefab whose buttons are unwired or misnamed would still pass. The tests should take the panels exactly as their prefabs hold them and drive them only by clicking the real objects, including opening the rank panel from the main HUD icon.

Today the `Panel()` helper takes `GUIManager.TaskPanel` and adds to it. It loads `template_mis` and `template_mis_line` from Resources, creates four `btn_toggle_` toggles in group 9 under `toggleCont`, five star sprites, and a label under `btn_reFresh`. It also hooks `ToggleTab`, `OnClickRfreshStar` and `OnClickGoTo` with `EventDelegate.Add`. `Wuxun()` does the same for `pad_Wuxun`: eight `PreviewItem`s, six `GuiBagItem`s, five skill icon sprites, a renamed `AttTog`, four page toggles in groups 152 and 153 with their callbacks, a `Pad_wuxun` panel, and the upgrade button hook. With the wiring coming from the test, the tests prove that the handlers work, not that the prefab calls them.

The interactions bypass input in the same way. Quest lines are selected by setting `UIToggle.value = true`. Rank pages are switched the same way. Close, remark, buy and go-to-upgrade are called as methods. The rank panel is opened by building a fake `icon6` with a `UIEventListener` parameter of 6 and passing it to `IconAllClick`.

My plan is to let the helpers return the panels from `GUIManager` untouched and to route every action through `TestGame.Click`, which already sends `OnClick` through `UICamera.Notify`. Lines and page toggles are objects I already hold, so I click their `gameObject`. Buttons like `btn_close`, `btn_remark`, `btn_buy` and `btn_goUpGrade` have no field on the panel. Adding fields just for tests would be the wrong direction. Instead I add a `TestGame.Click(Component owner, string path)` overload that finds the object with `transform.Find` under the panel. A path that does not resolve then fails loudly instead of passing quietly. For the HUD, I click `MainGUIPanel.IconAllBtn[5]`. My understanding is that this is the sixth icon, the one that carried parameter 6, but I should confirm that the prefab sets that parameter on it.

Several edge cases follow from using real prefabs. The assertion that tab "x" is off has to go, since I no longer create an `x` toggle and will rely on what the prefab has. Selecting a line by click only works if the line's `UIToggle` reacts to `OnClick` by turning on. That is probably NGUI's normal behaviour, but it is worth checking for lines that are already selected. The "a toggle turning off alone changes nothing" check still needs the group semantics, which now come from the prefab.

Other parts must change alongside this. `GUIManager.TaskPanel` and `GUIManager.WuxunPanel` probably need to come from their full prefabs, with the templates, stars, toggles and callbacks already present. That loading lives elsewhere and needs a look. The MainHud test `M11_quest_and_team_buttons` opens the task panel after `TestGame.Start()`. It now has to push an empty `s2c_mis_list` first, probably because the fully built panel reads the mission list when shown. Other tests that open these panels may need the same.

The tests should pin the existing outcomes reached through real clicks. Clicking quest line 2001 sets `misId` and the goal text. Clicking line 2002 shows the NPC link and the reward icons. The close button resets to tab 1 and hides the panel. The HUD icon opens the rank panel with its rows. Clicking the page toggles shows the skill, preview and equipment pages. Remark shows the help tip, buy opens the shop pad, and close hides the panel while restoring `Taitan` over `TaitanEqp`.